The silencer model in the product wizard search loads its rows from [ProductWizardSearch_SilencerVariants]. The data it needs is now held in [ProductWizardSearch_1_SilencerTypes], so that is the source it should read from. Until it does, the wizard's silencer step cannot show the right silencer types.

The static sql string is built once, when the type is initialised. It joins the names of the Column enum, unquoted, into a select list and reads from a hard-coded table name. Only the table name has to change. The column list still comes from Enum.GetNames(typeof(Column)), so the new source probably needs to expose the same 19 columns, Id, Type, Oc_p01_o01 through Silencer_serie_id, SilencerGroupId and SilencerType, with matching names. I still need to check that in the database schema. If the columns differ, the enum and the row mapping would have to change as well.

I'm keeping the literal in the format string rather than adding a config setting or a constant, because every other part of this class hard-codes its source in the same way. I'm also updating the doc comment so it names the same table as the query. A test should check that sql ends with "from [ProductWizardSearch_1_SilencerTypes]". It should also confirm that loading against the real database returns rows with no missing-column errors.